Several test fixture base classes each carry their own copy of the Jet/OleDb helpers for running SQL against a database file and reading rows back, and some also duplicate UI helpers. The copies drift apart. The goal is one shared implementation that every fixture uses, with test behaviour unchanged.

RetrieversFixture defines its own shared Execute(file, ParamArray sql), which opens a Jet 4.0 OleDb connection and runs each statement as a non-query. It also defines Query(file, sql), which fills a DataTable through an OleDbDataAdapter. LoadFixture and ProjectFixture hold near-identical copies, and ProjectDbFixture repeats the same connection code inside its instance wrappers. One copy already differs: LoadFixture's Query doesn't dispose its adapter. Messages, WhenModalOpens, AnswerMessageBox and Find are duplicated the same way.

I'm moving the SQL helpers into a single shared DatabaseFiles module, so Execute and Query resolve there. I'll delete the local copies rather than have each fixture forward to the module. ProjectDbFixture keeps its dbFile-bound Execute and Query as thin wrappers, because its tests call them without a file argument. Before deleting anything, I still need to confirm that the unqualified calls, such as AddStand calling Execute(dbFile, …) and LoadFixture's Scalar calling Query, still bind once the local copies are gone. A module member resolves only if the fixture's namespace can see it. The existing tests should keep passing unchanged, which shows the helpers behave the same from one place.